In the map renderer's static display-list compilation, several foreach loops put their body on the same line as the loop header. This clashes with the brace-less, body-on-its-own-line style used elsewhere and makes the loops harder to scan and step through in a debugger. The wanted result is consistent formatting with no change in behaviour.

Right now the display-list setup compiles the COASTLINE list by looping over mLand, mWater and mIslands and calling DrawLoop on each polygon. It also fills the FIRS list from mDataManager.FirBoundaries.Values and the SECTORS list from mDataManager.SectorBoundaries, calling DrawLoop on each boundary's Points. Every one of these loops is written as a single line. That works, but it reads poorly, and you cannot set a breakpoint on the body separately from the header.

I am only moving each DrawLoop call onto its own indented line under its foreach. I am not adding braces, because single-statement bodies without braces look like the norm nearby. I am not changing the order of iteration, the glNewList/glEndList pairing, or the StaticDisplayListGenCompleted invocation. The output is unchanged, so no new test is needed. A check that the coastline, FIR and sector lists still render the same as before is enough.